Asking for an entity to be redrawn does nothing today: QueueForRegen takes an object id pointer and returns without touching the drawing, so grading edits stay stale on screen until something else triggers a redraw. The entity behind the id should show its new state with the next display update.

QueueForRegen has an empty body, so callers that pass an entity's id to refresh its graphics get nothing. The class already has a private FlushGraphics helper, so I can finish the work with that. I turn the IntPtr into an ObjectId and open a short open-close transaction from the id's own database. That way I don't depend on the active document, and I don't pile up a full transaction stack. In it I open the entity ForWrite, call RecordGraphicsModified(true), commit, and then call FlushGraphics so the redraw happens at the next display update and not at some later idle point.

The cast to Entity throws if the id points at a non-entity object. Opening ForWrite also fails if the entity sits on a locked layer or is erased. I'm leaving those cases to callers for now. A test should pin down that a valid entity id causes no exception and leaves the transaction committed.